The code that reads an installed component's marker file keeps the package's SHA-256 (the marker's "paketSha256" field) in a local named as if it were a list hash. That misleads anyone reading or reviewing the package verification path. The name should say what the value really is, and behaviour must stay exactly the same.

Today the method parses the marker JSON and pulls out three values: "paketSha256", "paket" and "kuruldu". It rejects the marker if the hash is missing or not 64 characters, if the package name is empty, or if the install time does not parse as UTC. It then passes the hash, the package name and the install time to UpdateSignature.VerifyPackage along with the signature bytes. The hash comes from a package field and goes into a package check, yet it sits in listHash. That name suggests a manifest or list digest, which it is not. I rename it to packageHash in its declaration, its assignment, the length check and the call.

I keep the JSON key "paketSha256" as it is. Markers already written to disk use that key, and renaming the key would break reading them for no gain. This is a rename only, in the same spirit as the renames of gecersiz to degismeyen and baskanlar to yabanciKayit in ZamanlayiciYonetici in another file. The conditions, the UTC parsing and the argument order all stay the same, so existing tests for this path should pass unchanged and no new test is needed. I still want to check that VerifyPackage's parameter at that position is also about the package hash, so the names agree end to end.